When the debugger UI is re-localized while a script is paused in Break, the start button's tooltip changes back to the plain "start" text. It stays that way until the next state change, even though pressing the button continues execution. The tooltip should keep showing the continue text in that case, so users are not misled.

Right now Localize rewrites every toolbar tooltip from StringConsts through LoadFromResource. That method always sets tsbStartDebug.ToolTip to StringConsts.DebuggerStart. The state-aware tooltip is applied only by UpdateDebugButtons, so a language switch during Break leaves the wrong text showing until the debugger state changes again. The doc comment on Localize even describes this as the intended behaviour, so the comment has to be updated as well.

Calling UpdateDebugButtons from Localize would probably touch enabled states and other things that have nothing to do with localization. Instead, I'll make LoadFromResource pick DebuggerStart when Debugger is null or its State is DebuggerState.None, and DebuggerContinue otherwise. The null check matters because Localize can run before any debugger is attached. A test should localize while in Break and expect Continue, then localize with no debugger and while in None and expect Start.